Several country-list loaders size their entity, exception and prefix collections with bare numbers (1024, 32768, 8192, and 32 for each per-call prefix list) typed out again in every class. Other spots in the same code already use shared named sizes, such as the per-call exception capacity. The loaders should all take their initial sizes from one shared place, so that a single adjustment reaches every format consistently. Loading behaviour and results must stay exactly the same.

Each loader class declares its own `_entities`, `_exceptionCalls` and `_prefixCalls` dictionaries with literal capacities 1024, 32768 and 8192. Every place that starts a fresh per-call prefix list, or closes one and starts the next, writes `new SortedList<string, ClPrefix>(32)`. Yet nearby code already uses `maxExceptionPerCall` for the exception lists, and one loader builds its temporary dictionaries from `CountryList.maxEntities`, `CountryList.maxExceptionCalls` and `CountryList.maxPrefixCalls`. So the named sizes exist, but most sites ignore them. That is how the literals drift apart.

I will point the three dictionary fields at `maxEntities`, `maxExceptionCalls` and `maxPrefixCalls` in every loader. I will replace each literal 32 with a `maxPrefixPerCall` constant that mirrors `maxExceptionPerCall`. That constant probably has to be added next to the others in the shared base. I still need to confirm that the existing constants really hold 1024, 32768 and 8192. If they don't, the initial allocations change. These values are only capacity hints, though. A Dictionary or SortedList grows past them, so a call with more than 32 prefixes still loads, and a smaller value costs only reallocation. Pulling the sizes from a configuration file would be heavier than this needs. The point is a single source of truth.

Every loader has to change together, including the binary, XML, TSV and the two `CountryListCl2b`-style classes, so that no literal stays behind. A search for `(32)`, `(1024)`, `(8192)` and `(32768)` on these types should come up empty afterwards. A test should load each country file format and check that the counts of entities, exception calls and prefix calls are unchanged. It should also cover a call with many dated prefix records, to pin that growth beyond the initial capacity still works.